Float literals and memory sizes in filter expressions are parsed with the machine's current culture. On systems whose decimal separator is a comma, a value like "1.5" fails or gives the wrong number, even though the lexer already accepts it. Parsing should behave the same on every machine, using a dot as the decimal separator.

Right now the float conversion and ResolveMemory both call TryParse with no format provider, so they pick up the current culture. The comments there already admit this, and the float one notes that it disagrees with the lexer, which checks numbers against the invariant culture. So a literal the lexer accepts can still throw a FilterException, or parse to the wrong magnitude, depending on locale. I don't want to change thread culture globally, because that is intrusive. Instead I'll pass CultureInfo.InvariantCulture explicitly, with NumberStyles.Float | NumberStyles.AllowThousands for floats and NumberStyles.Number for decimal memory values. NumberStyles is probably already imported alongside CultureInfo, but the using for System.Globalization still needs a check.

I also notice that the float error message says "long primitive". That is an existing wording issue, and I'll leave it for a separate fix. Thousands separators are allowed in both, so "1,000" reads as a thousand. A test should pin this: run under a comma-decimal culture such as de-DE, then assert that "1.5" parses as 1.5 for a float and that a "1.5" memory value resolves consistently.